The omega2 part of the moment gradient dialog claims to follow S16-09 clause 13.6, but when a maximum moment is entered it builds omega2 from quarter-point moments, which is not the S16-09 rule. Under that clause, omega2 is 1.0 when a moment within the unbraced length is larger than the larger end moment, and otherwise comes from the end-moment ratio. The dialog should follow that rule, so that the value sent back to the main form is a code-compliant factor.

Today Recalculate works out kappa from txtM1, txtM2 and the curvature option, and gets omega1 from the loading case. For omega2 it checks only whether txtMmax is positive. If it is, it uses 4·Mmax over the root of Mmax² + 4Ma² + 7Mb² + 4Mc², taken from txtMa, txtMb and txtMc. That quarter-point form does not belong to S16-09, which the summary cites. So any user who types an interior maximum gets a factor the clause does not support. Leaving one of the quarter boxes blank can also push the result well up, because the formula then treats that moment as zero.

The clause itself needs only one comparison. If the interior maximum, as an absolute value, exceeds the larger of the two end moments, omega2 is 1.0. Otherwise the existing 1.75 + 1.05κ + 0.3κ² formula applies. The quarter-point moments then play no part, so I drop txtMa, txtMb and txtMc from the Handles list and update the summary to match. I won't try to keep the quarter-point path as an option, because the AISC side gets its own Cb dialog built on those points. The text boxes probably still sit on the form's designer, and their labels need a look so the dialog no longer asks for values it ignores.

The comparison is strict. An Mmax equal to the larger end moment, or a blank Mmax (which reads as zero), falls through to the kappa formula. A test should pin down three things. A clear interior maximum gives exactly 1.0. The equality and zero cases give the kappa formula for both single and double curvature. Any leftover quarter-point entries no longer change the result.